The scoring table in GestionCombat only handles judo scoring. Competitions in ju-jitsu (scored by parts) or ne-waza have no place for their scores, and nothing tells the table which discipline is loaded. Support these disciplines and fall back to judo when the server sends no discipline.

Today GestionCombat holds a GestionTemps and a GestionScore, and the score logic is judo-only. The competition data from the server carries a discipline string, but nothing reads it, so the table cannot pick the right scoring rules. I plan to keep a ju-jitsu score manager next to the judo one and expose it as a property, so the score code can reach it through DialogControleur.DC. That includes things like the age category, which sets the ne-waza penalty limit. I initialise it in its field, not in the constructor. The constructor goes through WPF, so tests can build the object uninitialised and set the field themselves.

For the discipline, I derive it each time from ServerData.competition?.discipline with the ByString2 conversion rather than caching it. A missing competition or discipline then maps to judo. ByString2 still needs a look to confirm that its default for null is judo. Tests should check that the ju-jitsu score is read from Combat.scoresJujitsu, check the ne-waza penalty limits by age category, and check that judo scoring is unchanged.